The main design form cannot find its skin images when the program runs anywhere other than Windows, for example under the shell-driven test run. The undo, redo, delete, download and check buttons and the compass in the top-right corner fail to load, and the form-open path misbehaves. Image lookups under the skin folder should work on every platform and still work on Windows. When the form opens, the building-structure toolbox (doors, windows, room shapes) should be filled once. It should be reloaded only after a template room is saved or deleted, not on every refresh.

Today every skin image is built as StartupPath plus a backslash-separated path such as "\\skin\\undof.png". The initial disabled-state images in the form's setup try-block load this way, and so do the three compass images in DrawCompass. On Windows this works. On a Unix-like runtime the backslash is not a directory separator, so the startup directory's own name and the skin path become one odd file name in its parent directory. Image.FromFile then throws. In the setup block the exception only goes to the catch. DrawCompass has no try around its three loads, so there the failure probably surfaces during painting. I want the form to open cleanly headless, because the new online tests drive it through reflection under test.sh.

I will write the relative part as "/skin/...". .NET on Windows accepts forward slashes, so nothing regresses there. Path.Combine would be tidier, but every other call site in the project uses the same concatenation style. The permission-driven image swaps and the undo/redo and list-panel images in the other forms need the identical edit, and keeping one pattern across all of them keeps the change mechanical and easy to check. The Chinese file names in the compass images stay as they are. Only the separators change. Skin file names must also match case exactly on a case-sensitive file system, for example "Downf.png". I will not rename anything, but a missing file would show up there.

Separately, in the form's load sequence I will call ToolBox_LoadRoom right after Init, with a comment that the structure toolbox loads only here. After that it reloads only when a template room is saved or deleted. I still need to check where ToolBox_LoadRoom is called today. If Init or a refresh path already calls it, that call should go, so the toolbox is not rebuilt twice. I also need to confirm that the save and delete template handlers do call it.

A test should open the form without showing it, with a logged-in user from the stub service. It should check that the disabled skin images loaded without an exception message and that the structure toolbox has its room items after load. A save or delete template action should then refresh that toolbox.